When the XAML passed to this component fails to load, the constructor throws but leaves its assembly-resolve hook attached to the application domain. Repeated failures pile up stale hooks that keep dead instances alive and still get called. A failed construction should leave nothing attached.

Today the constructor hooks AssemblyResolveHandler onto AppDomain.CurrentDomain.AssemblyResolve when no temp folder is given. The other branch probably hooks AssemblyResolveHandlerTemp, which still needs a look. Only then does it call LoadXaml, because reading the XAML may resolve activity assemblies. Nothing ever unhooks the handler, and the existing comment admits that handlers build up. When LoadXaml throws, the caller never gets the object. Even so, the event keeps a reference to it and goes on invoking its handler. I can't unhook in a finally block or on dispose. A successfully built instance still needs its handler for later calls, and for that case the intent is that it goes away when the isolated domain unloads.

So I wrap LoadXaml in a try/catch. The catch removes both handlers and then rethrows with a bare throw, which keeps the original exception and stack. Removing a handler that was never added is a no-op, so I don't need to track which branch ran. I also update the comment. A test should build the component with malformed XAML several times. It should check that the original exception still surfaces and that the stale handlers are no longer called afterward.